When history data is exported through the save dialog, the reader on the source file and the writer on the chosen output file are never closed. The source file can stay locked, and output may not be fully flushed until the objects happen to be collected. Both files should be released as soon as the export finishes, including when it stops early.

In the export handler, after saveFileDialog1 returns OK, the code opens a StreamReader on file_name and a StreamWriter on saveFileDialog1.FileName, both with Shift_JIS. Neither is disposed. The writer's buffer is only fully written out by a Close, Flush or Dispose call, and I would still need to check whether the rest of the method calls one. If it doesn't, the export can come out truncated, and both handles stay open until finalization. The header-copy loop can also stop early on an empty line or at end of file, so any exit path can leave them open.

I'll make both using declarations. That scopes them to the enclosing if block and disposes them on every exit, including exceptions, without re-indenting the long body as a using statement would. Since they dispose in reverse order, the writer flushes and closes before the reader. I'll need to check that any existing Close calls in the body don't conflict: disposing again is harmless, but using the streams after such a call would not be. The language version also has to allow using declarations. A test should export a file and then open both the source and the output for exclusive write straight afterwards. It should also check that the output's last line is complete, and that an early-ending input still releases both files.